The tide misbehaves in three situations. A fixed-height tide whose IsSubmersed child has been detached or removed stops with an error before it places its back layer. A tide with no camera assigned cannot rise or fall at all. After a minor tide mark raises the water, the next minor mark meant to lower it does not stop at that mark's level: it aims for the full down height instead and never reports that the change is finished. I want the tide to keep working without its submersed child or a camera, and a lowering minor mark to settle at its own level and stay there.

In the fixed-height branches, TideScript moves frontLayer, submerseLayer and backLayer to fixedHeight and fixedDepth, with backLayer raised by backLayerOffset. There are two such places. In one of them submerseLayer is set before backLayer, so if the IsSubmersed child is gone, the null submerseLayer throws and backLayer never gets placed. In the other, backLayer is already set before submerseLayer, but the call still throws. I will guard only the submerseLayer assignment in both places. The layer is optional, so the front and back layers should still be positioned.

The rising and falling checks compare frontLayer's height with cam.transform.position.y plus UpHeight, DownHeight or tmpHeight, along with tideObjYModifier. If cam is null, each of these comparisons throws. The fallback I want is the tide's own transform: a tide with no camera then rises relative to where it stands. I will use a simple inline choice between cam.transform and transform at each of the four comparisons. I could cache a reference once, but cam is public and a test clears it at load time, so resolving it at the point of use is simpler and also handles a camera that is assigned later.

The minor-tide bug is in the going-down branch. The going-up branch compares against tmpHeight, but the going-down branch compares against DownHeight. It should use tmpHeight, the target of the current minor change. The going-down branch also has no else, so once the front layer reaches its target nothing clears tideChangingMinor. That probably leaves the minor change marked as still running. I will add an else that sets tideChangingMinor to false. I have not confirmed which other code reads that flag, so that still needs a look. The while-descending body that also moves the back layer appears to position it from tmpHeight already, which fits the new target.

The level test should chain the marks. After the minor level-3 mark has brought the front layer to -0.65, a level-0 mark should lower it to -1.5 and hold it there. The back layer's height should also stop changing once the front layer settles. A second test should detach IsSubmersed from a fixed tide at -1.6 and check that the back layer still lands at -1.4 after one frame. It should then null the camera, pass a rising mark, and check that the front layer ends at 0.5 relative to the tide object.